When file-monitor events are written while a card hold is being recorded, the ID that the hold call returns can be wrong. It should always be the ID of the hold's own LogonClient row, so later updates reach the right record.

AddRecord_Hold returns the new row's ID, and one DataConn is shared by the hold path and the file-monitor path. The ID is probably read as the connection's last inserted row ID in a separate step after the insert. If AddFileMon inserts between the two steps, the hold gets the FileMon row's ID. A second problem is that DBOpen ran outside objforlock, so a reopen could overlap a running command. I am moving DBOpen's body under the same lock and letting GetQuery reopen and log failures. The insert and the ID read in AddRecord_Hold still need a look to confirm they run inside one lock.

The test seeds FileMon at ID 100000 so its IDs cannot match LogonClient IDs by chance. A background task makes 200 AddFileMon calls while the main thread makes 100 hold calls on the same open connection. The test then checks that the returned IDs equal the LogonClient IDs in order.